When a user updates their phone number, the duplicate check only rejects the change if the number is also registered in the superadmin table. A number already used by another user is therefore accepted, leaving two accounts with the same phone number and country code. The update should fail with "Phone number already exists" whenever another record already holds that number and country code, in all three update paths.

In each of the three update methods, the code looks up `existingUser` by `phone_number == updatedPhoneNumber` and `phon_country == user.phone_code`. It throws "Phone number already exists" only when `existingUser.id != user.Id` and a second query on `_truckContext.superadmin` also finds the same number and country. That second condition is the fault. A clash with another user is ignored unless the number also happens to exist among superadmins, which goes against the comment saying only the current user's own number should be allowed. The superadmin lookup seems unrelated to this uniqueness rule, so I am dropping it and keying the decision only on whether the found record belongs to someone else. This also saves a database round trip whenever the found record belongs to another user.

The same condition appears in three places and all three need the same fix, or the paths will behave differently. Before the id comparison I still need to check how the code handles the case where no record matches and `existingUser` is null, since dereferencing `.id` then would throw. Tests should cover three cases in each path: another user's number with the same country code is rejected, the user's own current number is accepted, and the same digits under a different country code are not treated as a duplicate.